Saving the 様式第四の二 statement gives wrong amounts. A save computes several figures from the stored row as it was before that same save, so the 明細書 and the 請求書 row can disagree with what was just entered until the user saves again. When plan units exceed the limit, the insurance units drop the units outside the limit, so those units are never claimed. With 公費2 or 公費3, the public-expense claim uses a wrong rate. The first save should produce correct, stable figures that match the single-公費 case.

In 保存2, ds1 is filled once at the top of the block and again only for the 請求書 step. In between, the code issues a series of UPDATEs against 様式第四: the plan units and limit units, 給付単位数保険分, the unit price, 給付単位数公費分 and 利用者負担額公費分. It then reads ds1(0) to compute the next figure. Every one of those reads sees the row as it stood before this call, and the comments say so openly. On a first save the amounts are therefore built from empty or old values. A second save only fixes what the first one wrote, and only one level deep. The 請求書 row follows whatever the 明細書 holds, so it is wrong as well.

My fix is to refill ds1 with da1 right before each read that depends on an earlier UPDATE. That means before num1 and num2 are read, before the insurance claim figures num6 and num7, after the 公費1 parameter update, after each 給付単位数公費分 write in the 公費2 and 公費3 branches, and before the final num4, num6 and num7 block. I could carry the written values in local variables instead. But the code writes some of them through parameters that come from ds3 or from controls, and then reads them back as strings with Val. Re-reading the row keeps the stored value as the single source and means the downstream arithmetic sees exactly what was saved. The row is the same one keyed by 整理番号, so ds1 should still have a row after each refill. An empty 計画単位数 or 限度額管理対象単位数 still makes the Integer conversion throw into the Catch, as it does now.

The second fault is the branch where num1 is greater than num2. It stores only num2, the limit units. num3, which is probably the units outside the limit (it falls back to 0 in its Else), is dropped. Those units are still billable, so that branch should store num2 + num3. The num1 <= num2 branch stays as it is. The comment example changes to plan 2236 with limit 1725 and 511 outside, which gives 2236.

The third fault is in the 公費2 and 公費3 claim amounts. As written, the expression subtracts 保険給付率 / 100 from the 公費 rate, so it computes about 100 − 0.9 instead of (100 − 90) / 100. I'll move the parenthesis so the difference is divided. The UPDATE currently repeats the whole formula inline. I'll have it store num6, so there is one copy of the formula and it cannot drift again. The comments that describe snapshot behaviour also need rewriting, since they would become false.

Existing expectations in the 明細書 and 証明書 tests change. The short-stay 老健 case with 4025 within the limit and 511 outside should now claim 4536 units, 44498 insurance and 4944 user share, and the 請求書 row should hold 4536, 49442, 44498, 0 and 4944. The 証明書 case goes from 1725 units to 1725 plus 511, giving a claim of 21935 and a user share of 2437.

New tests should pin three things. First, the single-公費 case leaves a user share of 0 on the first save and gives the same 請求書 amounts on a second save, which shows stability. Second, a two-公費 registration with 公費1 and 公費2 swapped produces the same 3133 公費 claim and the same 請求書 amounts as the single-公費 case. Third, the new 帳票 name belongs in the cleanup list.